The text dump of what the player sees stops at the hangar menu and the quest screens. Once you go online, the lobby's buttons, the in-match HUD and your own ship never show up in it. Neither a test nor a scripted run can follow the path from hangar through lobby to spawning in a chosen region. The dump should report the lobby UI, the HUD's current screen and the local ship's cell and surviving parts.

Right now `MenuScene.Shown()` collects the active children of only two roots, the `menu` object and `QuestManager.qm`. It adds the chat lines, any Steam store page that is open, and the network role. Nothing in it covers the lobby that `DMManager.mainMenu` owns or the `UI_HUDManager.HUDCanvas`. So a test that clicks Host, starts the match and picks a spawn region can't assert anything about the lobby, the HUD or its ship from this text. I'll add both roots to the component array. The existing `Where(r => r)` filter already drops whichever of them isn't there, which handles the hangar, where neither exists. On top of that I'll append a line with the HUD's `huds` state and a ship line. The HUD state matters because the contracts screen and the normal hud can't be told apart just from the panels that are active.

The ship line needs care. `playercontrol.localPC` can be null, and so can its `homeShip`, so I'll guard both before touching either. The cell comes from `CellManager.cellManager.GetCellOfPosition` on the ship's position, and I should check whether that manager can be missing at that point. I'll report `livingParts` against `partCount` so that damage shows up. The test should follow the lobby through Host, the chat commands and Select Spawn. It should then check that "HUD: contracts" appears, and after deploying, that the output ends with the hud state and the ship's name, cell and parts.